The shared framework library that the AKUZ client builds against has been renamed from RaldaVia to VCLib. The client code still refers to the RaldaVia namespaces and types, so it no longer compiles against the current library. Every reference across the client modules needs to point at the VCLib library so the project builds again, with no change in behaviour.

This file imports RaldaVia.Common and RaldaVia.Entities. It also uses two fully qualified names. One is RaldaVia.Entities.ENUMS.siaAlias, in the fetch path for the patient's document type. The other is RaldaVia.Common.Process, used to build the "PortavitaPostProcessName" process. Once the library ships under the VCLib name, all of these fail to resolve. The fix here is a straight rename to VCLib.Common and VCLib.Entities, plus the two qualified references. Nothing else changes: the fetch paths, process parameters and the PriteTra, PHARM and AKUZ imports all stay as they are.

Adding an alias or a shim namespace would hide the rename and leave the code inconsistent, so I'm updating the names directly in every module. The qualified Process name matters. PriteTra also has process types (PriteTra.Processes.UI), so I keep the full VCLib.Common.Process rather than relying on the using directive.

Other files need the same treatment. Aliases like `using Process = RaldaVia.Common.Process`, control types such as RaldaViaLinkBox and RaldaViaListView, and the string type names passed to BaseObjectOperand ("RaldaVia.ENUMS") must all be updated too. Those strings are easy to miss because the compiler won't flag them. Probably the best test is a clean build, plus a check that no "RaldaVia" text remains anywhere in the solution.